The activity's setup method for its autocomplete text views is named with a typo: it reads "AutoCompete" where "AutoComplete" is meant. The misspelling makes the method harder to search for and to read. Every reference should use the correct spelling, and the activity's behaviour must not change.

The private method InitAutoCompeteTextViews finds the AutoCompleteTextView controls, starting with txtBuildingLayers, and gives them ArrayAdapters. It is called from three places: once during setup, after SetFields, GetPrefilledDeviationData and InitDatePicker; once in the handler that reloads deviationInspections from DeviationService.GetInspectionDeviation() when txtCategory.Text is empty; and once after a category is chosen, where the inspections are filtered by InspectionCategoryId. The only fault is the spelling of the name. I am not touching logic or call order, so all of these paths keep running the same body at the same points.

I could leave the old name in place as a wrapper, but the method is private. Nothing outside this class can call it, so a plain rename of the declaration and all three call sites is enough. Other files in this change probably fix similar misspellings elsewhere, so a project-wide search for "AutoCompete" is still worth doing. No new test is needed beyond a build that compiles, since a missed call site would fail to compile. The existing category-selection and empty-category flows should still repopulate the dropdowns as before.